The AWS VPC asset summary section still refers to the old LS root namespace for its models, its path prefix helper and the current user's date format. The rest of the project is moving to GARTATRO, and other pages already import GARTATRO.CF, GARTATRO.Controllers and GARTATRO.WS.Exclude. Until this page is brought in line, it cannot be built against the renamed assemblies. The subnets, IPv6 blocks, security groups and instances tables should render exactly as before: the same image paths, FeatureError notices, asset links and date formats, all resolved through GARTATRO.

This page class, asset_aws_summarysections_awsec2vpc_aspx, writes the VPC summary straight to the response writer. It draws four blocks: subnets, each subnet's nested IPv6 CIDR blocks, security groups and instances. The blocks use LS.General.PathPrefix() to build image sources, the asset.aspx link and the Server.Execute target for FeatureError.aspx?assetpage=1&feature=19. Every timestamp column formats LastChanged, LastSeen or LastTried with LS.User.Current().DateFormat followed by " HH:mm:ss". The model types come in through a using directive for LS.Models.AWS.

The trouble is that the root namespace is being renamed from LS to GARTATRO across the project. Neighbouring files already mix the two, importing GARTATRO.CF next to LS.Models.AWS. After the rename, LS.General, LS.User and LS.Models.AWS will probably stop resolving, and this class will fail to compile. Nothing about the page's behaviour is wrong. It just points at names that are going away.

I could add a namespace alias so that LS means GARTATRO, or keep a thin forwarding LS.General type. Either one would leave two spellings for the same thing and hide future mistakes. The other pages in the same rename switch their fully qualified calls outright, for example the Interfaces section, the summary host that executes Interfaces, Volumes and SecurityGroups, SelectCredential and hoverasset. So I'll do the same here: change the using to GARTATRO.Models.AWS and qualify every call as GARTATRO.General.PathPrefix() and GARTATRO.User.Current(). It's a mechanical swap with no change to the arguments or the surrounding markup.

The things I must leave alone are the WriteUTF8ResourceString calls. Their offsets and lengths (9832/398, 10230/861, 11091/256, 11347/733, 12080/256, 12336/1553) must match the stored resource, and the comments say so. Only the PathPrefix writes between those pairs change. The branch on this.License.HasAccessToFeatures() and the close-and-reopen table pattern around the FeatureError notice stay as they are, so the markup stays balanced. The HtmlEncode wrapping on every value, including AssetId inside the href, also stays the same. Everything that comes from System.Web stays unqualified. I also need to make sure I catch every LS. reference in the file, because a single missed date cell will break the build. There are several of them, in the subnet, IPv6, security group and three instance timestamp columns.

Outside this file, the rest of the rename has to land together. That covers the pages above plus the DAL, enums, exceptions, extensions and IDAL references elsewhere. The base class Assets.AssetSections.Assets_AssetSections_AwsEc2VPC probably exposes AwsContainer and License typed against the models namespace, so it needs a look to confirm it has moved too. Any markup or config that names LS types, such as Inherits attributes or registered assemblies, probably needs checking as well.

For testing, the main check is that the project compiles with no remaining LS references. Beyond that, rendering this section for a VPC with subnets, an IPv6 block, a security group and an instance should give byte-for-byte the same HTML as before. That means the same image paths under the prefix, the same asset.aspx?AssetID= link, and dates in the user's pattern plus a 24-hour time. An unlicensed user should still see the FeatureError output in each table in the same position.